The helper tests still exercise the mirror of the app's events into the phone calendar: creating, updating and deleting a phone event while calendar sync is on, and mirroring nothing while it is off. That mirror is no longer something this suite should cover. The suite is being narrowed to the helpers that write the teacher's input into the database and queue it for the server. The phone-calendar cases should leave this test class, and its description should say only what it now covers, so the suite does not claim to check behaviour it no longer does.

This class has two phone-calendar facts. PhoneCalendar_MirrorsEventsWhileSyncIsOn_AndDeletesThem sets AppSettings.ToSyncCalendar to true and adds a calendar row. It calls PortableCalendarHepler.CreateOrUpdateEventAsync and checks the event in PhoneCalendars.Load under the calendar named AppStrings.CalendarName, plus the mapping from DbNativeCalendar.GetByExternalId. It then updates the event under the same id and deletes it through DeleteEventAsync. PhoneCalendar_NothingIsMirroredWhileSyncIsOff expects a null id and no phone calendars, phone events or NativeCalendar rows. Neither fact is about writing the teacher's input or queueing it for the server, which is what the rest of the class does.

I take both facts out entirely rather than marking them skipped. A skipped test keeps its using directives and its reliance on the phone-calendar fake, and the class summary would still have to mention a feature the suite no longer checks. The other test files are being cut back in the same way: login and full sync in the web-service tests, student logs and their paid and owed sums, and the student-conflict check. Removing these facts fits that.

With the facts gone, the Plugin.Calendars and Portable.Library.Other usings probably served only them, through AppSettings, AppStrings and the phone-calendar types, so I drop both. The build will tell me if any remaining test still needs something from them. I rewrite the summary to one sentence about the helpers that write the teacher's input into the database and queue it for the server. The lesson tests above stay as they are, including the one that checks the deleteerfasungstudent queue entry.

Some shared helpers may be left with no caller once this lands. AddCalendar in the test base and the PhoneCalendars fake both need a look. If nothing else uses them, they can go in the same pass, as AddLog is losing its payment and cost parameters. Nothing new needs pinning down by a test. What matters is that the class still compiles without those usings and that the remaining queue tests still pass.